The shared enums are now nested inside a single `Enums` class in `LorraZo.Model`, and their members use upper-case names. The transfer and view-model code still imports the old namespace and uses `Gender.Male`, so it no longer builds. It needs to compile again without changing behaviour.

Today `ExportPatient` imports `LorraZo.Model.Enums` as a namespace. Its default constructor sets `gender` to `Gender.Male`, and the summary comment promises that default. If `Enums` is now probably a class that holds the enum types, a plain namespace using no longer resolves `Gender`. `Male` also no longer exists as a member once the values are upper-case. The same import appears in many view-model, extension, data-access and transfer files, so all of them break the same way.

I could qualify every use as `Enums.Gender`. A `using static LorraZo.Model.Enums` import instead keeps the short type names working everywhere, so only the import lines and the renamed members change. In this file that means the constructor default becomes `Gender.MALE`, and the doc comment must say the same. Other files probably still reference old member names and need a look.

`ToString` prints the fields one per line. If it prints gender via the enum name, the output text changes from "Male" to "MALE", so any export consumer should be checked.

A test should pin down that a new `ExportPatient` defaults to `Gender.MALE` with zero numbers and an empty name.